The code that scatters litter (beer cans, bottles, pizza boxes, BiB objects) in a random area computes each random rotation angle with a redundant double float cast: the value is cast to float and then cast to float again. This is noise with no effect on behaviour, and it makes readers wonder whether a precision conversion is intended. The same kind of unnecessary cast shows up elsewhere in the codebase. The wanted outcome is cleaner, equivalent code with identical placement and rotation behaviour.

In the random placement helpers, rotY for the BiB and pizza-box objects and rotX for the tipped beer can and tipped beer bottle are each computed as (float)((float)(2 * rng.NextDouble() * Math.PI)). The inner product is a double, because NextDouble and Math.PI are doubles. The inner cast turns it into a float, and the outer cast then converts a float to a float, which does nothing. The posX and posZ lines already use a single cast, so the redundant cast is probably a leftover from editing.

I'm keeping exactly one (float) cast around the whole double expression. Removing both casts would not compile, since a double cannot be assigned to a float implicitly. Moving the cast inward onto NextDouble would change where the rounding happens for no benefit. With a single outer cast, the value is rounded once from the double product, exactly as now. The range of the angle stays the same, and the random sequence drawn from rng does not change.

This is part of a wider cleanup of casts elsewhere. Math.Abs on a float difference already returns a float, and Math.Min and Math.Max on floats do too, so those casts can go as well. In the menu drawing code, a local alias of ScreenManager.Font is dropped in favour of the font variable that is already in use there; I still need to check that the two refer to the same font so the rendering does not change. No new test is really needed. At most, a check could confirm that a seeded rng yields the same rotation values before and after the cleanup.